The generated Ebx classes do not agree on how they call the class and field metadata attributes. Some pass enum-typed values, some pass an extra category and a leading zero, some use an older field-type enum. Every class should use one consistent attribute form so the SDK builds and reads metadata the same way.

On MusicEventReference, EbxClassMeta receives EbxImplementedClassType.Class and EbxClassFlags.MemoryBulkData as enum values. The __Id field's EbxFieldMeta receives EbxFieldType.CString, an EbxFieldCategory combination of AnnotationField and MemberField, a 0u, then 8u, null, false and 0. Other generated files already use the shorter field form, which takes a type, an offset, an element type, an array flag and a numeric flag value, while their class meta calls still pass enum-typed values too. This mismatch is the whole problem: one attribute shape has to fit every file.

I am casting to (ushort) and (byte) and keeping the enum names, rather than writing literal numbers, so the meaning stays readable. For __Id I drop the category and the 0u and keep 8u as the offset. IsTransient and Category("Annotations") stay, so the annotation role is still recorded. MusicInputData needs the same edit, and so does every sibling class. A test should reflect over __Id and check that the type is CString, the offset is 8, and the class meta still gives 16 and "AudioLegacy".